In LobbyTests, the social-linking test drives the UI twice through the same path: it opens Options from the main menu, waits for the Setting panel, switches to the Account tab, turns Google on and confirms the prompt. It does this once for the "social-1" login and again for "social-2", as two identical five-step blocks. The copies can drift apart and they hide what the test is really checking. The test should state that path once and reuse it, with no change in behaviour, matching the cleanup being done in the hero tests.

Today the test logs in as "social-1". It calls OnButton_Option on UIPanel_MainUI, waits with Frames.Until for UIPanel_Setting to appear, then calls OnButton_Tab_Account and OnButton_Google_ON, and finally OnButton_OK on UIPanel_Message. After that it checks for message 20091. Later, inside a nested block, it logs in as "social-2" and repeats those five steps line for line before waiting for UIPanel_Account and checking the gold text built from 20102. The two copies are meant to be the same. The only reason there are two is that the path is needed under two logins.

The hero tests are getting a static helper, FirstWeapon, for their repeated weapon-tooltip path. I could do the same here with a static method on the class. But only this one test uses the path, and it needs nothing from the surrounding scope, since every call goes through the static Session.Find. So a local Action declared at the top of the using block keeps it private to this test. I'll declare it right after s.Prepare, add a short comment naming the steps, and call it twice. Each call runs the same sequence at the same points as before, so the message and panel assertions that follow are untouched. A lambda that captures nothing and runs later on the same thread raises no question about timing.

One thing to keep in mind is that the action ends by pressing OK on the confirmation message. The 20091 check that follows the first call then waits for a new UIPanel_Message, exactly as it does now. No other file needs to change. The test itself is the check: it has to pass as it does today, with both logins still reaching their expected messages and the Account panel.